A raid boss found by searching from home cannot be fought yet. Today a battle on a raid boss's stage is not a raid: the stage's ordinary enemies spawn instead of the boss. Even if the boss were there, the battle could not end in a win when it falls. Players should be able to search for a raid boss, fight it from the home debug menu, and win once the boss falls. A test should check this.

Right now `BattleMain.isRaidMission()` always returns false. `spawnEnemies` only walks the Enemy table for the stage, so a raid boss's id never brings the boss in. I'll treat a stage id that has a row in `Raid_EnemyTableAccessor` as a raid. For a raid, only that boss spawns, from the raid table, on the enemy side. The end check is the other problem. It counts players as `countActiveUnit() - countEnemyUnit()`. A fallen raid boss probably stays active in a raid-dead state instead of leaving. That would skew the player count, so I'll count players by `isPlayerSide()` instead. The home screen also needs a way to pick the searched boss (or a rescue request) and launch its battle.

The test runs the whole path through the helper buttons. It clicks "raid search" and waits for `MyRaidEnemyData`. It clicks "raid boss battle" and waits for `Spawned`. Then it asserts there is exactly one active soldier with `isRaidBoss()`. It steps frames up to a bound until an outcome appears. It should pin the outcome as "win" and the boss state as `RaidDead`. That covers both the spawn rule and the side-based player count.